The floor transfer command lets a user pick one base frame and copy onto many targets in a loop. Ending that loop by cancelling a target pick currently reports the whole command as cancelled, even though copies were already made and kept. Finishing a normal session should report success. Also, the frame built from two picked walls can have a non-unit Y axis, which should not happen.

The command runs an endless loop. In each pass, GetTransformElement picks a target frame, and each copy is committed in its own transaction. Other than returning Result.Failed, the only way out is for that pick to fail, and then the code returns Result.Cancelled. Cancelling is the normal way to finish, and the copies already made stay in the model, so Cancelled gives Revit and the user the wrong picture. I'll return Result.Succeeded there instead. A pick can also fail because two walls have no usable intersection: they are parallel, or their bounded lines don't meet. That case takes the same path, so it now also ends as Succeeded. I'll update the comments on the loop and on the intersection code to say that the failure simply acts like a cancelled pick. The earlier base-frame pick still returns Cancelled, which is correct because nothing has been copied at that point.

In the wall-based frame, BasisZ is a cross product of two wall directions. When the walls are not perpendicular, its length is the sine of the angle between them, so BasisY = BasisX × BasisZ comes out shorter than 1. I'll normalize BasisY so the rebuilt BasisY2 is unit length too. A test should check that walls meeting at a non-right angle give unit, orthogonal axes, and that cancelling after one copy returns Succeeded.